At the end of a cashier day, the buttons on the results dialog do not reliably take the player where their labels say. On game over, getting back to the main menu takes a detour through another scene and a second click. Finishing the final day should not advance the level counter beyond it or offer a "next day" button. Each dialog button should load the scene it names, the last day should stay the last, and both should be covered by gameplay tests so the flow stops drifting.

Today the game-over path in the existing test clicks button3, lands in scene 7, and then needs a second click on GameDialog through LevelManagerScript.mainMenuOnly to reach scene 0. That test accepts a roundabout route instead of a menu button that goes to the menu. I think DialogScript's button handlers probably map buttons to scene indices by position, not by what each button is for, and the day-end and game-over contexts probably share that mapping. I still need to check how DialogScript picks the target scene for each context.

I want each handler to load its own scene directly, not chain a detour through mainMenuOnly. Per context, the test is the contract. After a completed day 5, CURRENT_LEVEL becomes 6, and button1Pressed, button2Pressed and button3Pressed load scenes 6, 7 and 8. On game over, button1Pressed goes straight to scene 0. I will change the game-over test to that single click rather than keep the two-step route.

The edge case is the final day. Finishing day 20 must leave CURRENT_LEVEL at 20, not 21. Because there is no next day, button3 should be inactive. I will pin that by checking button3's active value after the day ends.

Both new tests play a full day the same way. They read the customer total from CharactersCount and serve every customer through automaticallyDealCustomer. They add AUTOSERV_QTY to the racks so auto-serving never runs out, then wait for the dialog. Day-end needs a theory over the three buttons, and the last day needs its own fact.